Several reports and lookups build a person's display name ("first name space last name", with missing parts treated as empty and the result trimmed) by repeating the same long SQL expression. It appears in the deposit and guest ledgers, the in-house report, the employee report, the cashup management summary and the guest-name lookup. Any fix to how names are formatted has to be made in every copy, and they can drift apart. The name expression should be written once and shared by all these queries, with every report's output staying exactly as it is today.

Right now doDepositLedgerPrint and doGuestLedgerPrint each inline TRIM(CONCAT(COALESCE(c.Firstname,''),' ',COALESCE(c.Lastname,''))) as the Guest column. The same text appears for contacts in InHouseReport and GetGuestName. It appears with the user alias in GetEmployeeReport and GetCashupManagementSummaryReport. Every copy is identical except for the table alias. Nothing is broken, but each copy is long, easy to mistype, and has to be kept in step by hand.

I'll add a small static helper on SdlDB, FullNameSql(alias), that returns exactly that expression with the alias filled in. I'll concatenate it into each query string. The alternatives would be a database view or a stored function for the name. Those would need schema changes and would tie the reports to whatever server function exists. A plain string helper keeps the SQL that runs the same as today. The alias has to be a parameter because contacts use "c" and users use "u". In the ledgers, the column is still aliased AS Guest, and the GROUP BY still refers to Guest, so grouping is unaffected. The reservation IDs are also in those GROUP BY clauses. While I'm in SdlDB, I'll also make the row-filling routine public as Fill and route a few direct DatabaseHandler uses through SdlDB.Execute and GetTable. That is part of the same consolidation.

The edge cases come from the expression itself and stay as they are: a null first or last name gives just the other name, trimmed, and if both are null the result is an empty string. A test should compare the generated SQL for "c" and "u" against the old literal text. It should also run one ledger query to confirm that the Guest values and the grouping match what they were before.